After a training course is updated or deleted, reading it back through the cached lookup still returns the old record until the in-process cache entry expires. Screens then show stale class hours or names, and a deleted course can still look active. The cached read should reflect the latest Update or Delete right away, as the sibling cost and student classes should too.

Right now GetModelByCache for TrainOutCourse keys the in-process cache on "TrainOutCourseModel-" plus the course id and fills it through GetOrAddCache. Update and Delete just return the DAL result and never touch that entry, so once a course is cached, later reads keep serving the snapshot taken before the write. The comment above the key already admits this. The simplest fix that fits the existing key scheme is to remove the entry from NetTrmpEnvironment.InProcessCache right after the DAL call, building the key the same way GetModelByCache does. The next cached read then misses and reloads from the database. Update takes the id from model.TrainOutCourseId and Delete from its parameter. I remove the entry even when the DAL returns false. An extra miss costs little, and it spares me from reasoning about partial writes. I keep returning the DAL result unchanged.

The key still leaves out customerToken, so customers share entries. That is a separate question and I leave it alone, but I update the comment so it says Update and Delete now clear the entry. TrainOutCost and StudentInfo have the same gap and get the same treatment, StudentInfo against OutProcessCache with its type-name key. A test should add a course, read ClassHour through the cache, update it and see the new value, then delete it and see DelSign of 1 on the next cached read. Deleting only marks the row, so the record can still be read.